Several names in BundleManager mislead readers. AddWidget's AtlasInfo parameter is called "path" even though it holds an atlas info object, not a path. A temporary boolean in the clip-loading path is named as though it detects a new version. The aim is clearer code with no change in behaviour.

In the clip-loading overload there is a local `isNewVersion` that just holds `m_mBundleDependTable.ContainsKey(bundleName)` and is used once, to return early. The name suggests a version check, but the test only asks whether the bundle name is already in the dependency table. Renaming it would still leave a one-use temporary, so I'll put the `ContainsKey` call directly in the `if`. The condition and the early return stay exactly as they are. In `AddWidget`, the `AtlasInfo` argument is called `path` and is added to `mAtlasInfos`. I'll rename it to `info`, which matches the neighbouring `mUiTextures.Add(info)`.

Both are local renames inside method bodies or parameter lists, so callers are unaffected. C# named arguments would break if someone wrote `path:` at a call site, which is probably nobody, but a quick search is worthwhile. This is part of a wider naming cleanup in other files. There is no behaviour to test beyond confirming that it compiles and that table entries still skip the callback.